Code that works against the AST through interfaces has two gaps. It cannot recognise a `match` expression without using the concrete `MatchEx` class. It also cannot get the span of a call's name from `IFcnCall`. Both should be reachable through interfaces, the way other expression kinds and call members already are.

The call interface `IFcnCall` exposes only `CallSignature`. A consumer holding a function, method or static call through that interface probably has to downcast to the concrete class just to find where the called name sits in source. Tooling needs that span for things like highlighting or renaming. I'll add a `NameSpan` member to the interface. Each implementing class, starting with `FunctionCall` and its derivatives, then has to provide it. Some likely already have a name span property that only needs to satisfy the interface, and I still need to check each one.

`MatchEx` is also the odd one out: it derives from `Expression` but has no marker interface. I'll add an empty `IMatchEx` extending `IExpression` and have `MatchEx` implement it, so `match` can be detected by interface. Other projects change alongside this. The code action building a use statement now also sets an invalid `Alias`. Tests should check that each call kind reports the correct name span and that a parsed `match` is an `IMatchEx`.